When the X correction grows a layer along one axis and shrinks it along the other, the sliced output is wrong. The shrinking step works from the original layer pixels, not from the grown result, so the growth is thrown away. Which axis grows is decided from the configuration values rather than the per-axis amounts actually applied. Separately, growing misses most of the image border: only the corner blocks get processed, and the top and bottom edges of the middle columns are skipped. Mixed-sign corrections should apply both steps, and the whole border band should be handled.

In the mixed-sign branch the code picks an order by comparing configuration.XCorrection with configuration.YCorrection. It then calls Dilate on the growing axis and Erode on the shrinking axis. Both calls pass xPixels as the source and xCorrected as the target, so Erode reads the untouched layer and writes into the buffer Dilate just filled. The dilation is overwritten. To chain the steps, Erode has to read xCorrected and write into a fresh buffer the size of xPixels, which becomes the new xCorrected. Eroding in place would read pixels that the same pass has already changed. The branch test should also use xHorizontal and xVertical, the signed values passed to the two calls. Signs are mixed, so xHorizontal < xVertical means horizontal is the negative axis. That branch dilates vertically and erodes horizontally, which is right.

Dilate's first pass is meant to cover only the border band. Today, when i reaches horizontal it jumps the column index to Width - horizontal - 1. Inside, the row index jumps from vertical to Height - vertical - 1. The outer jump drops the middle columns entirely, so only the four corner blocks are visited. The top and bottom strips across the middle are never dilated. The fix is to drop the column jump and visit every column. The row jump then applies only to columns with i >= horizontal and i < Width - horizontal. The outer columns get every row, and the middle columns get only the border rows.

When horizontal is zero, every column takes the row jump. With zero vertical, the middle columns jump at row 0 and visit only row Height - 1. A test should run a mixed-sign correction and check that the output shows both the grown axis and the shrunk axis. Another should check that pixels in the top and bottom border rows of a middle column are dilated.